The schedule-tracking view model is hard to follow because its names do not say what they mean. The scale factors that size the title and text are called FTransTitf and FTransTit1f. The list of candidate schedule windows is called torig. The method that starts the once-a-second schedule check is called IniciaIPS. The summary of LocalizacionActual also reads as if it always waits for a fresh fix, even after using the last known position. I want clear names and an accurate summary so the next person can read this code without guessing. Behaviour must stay exactly the same.

Right now the title sizing works out two clamped factors. The first is the screen area divided by 288000. The second is the screen width divided by 360. Both are clamped to 0.75–1.6. The second factor sets the title margin, and the first scales FSize33, SizeTitle, Size19 and Size18. The names FTransTitf and FTransTit1f don't hint at any of this, and they differ by only a single "1", so they are easy to mix up. I'll call them escala and escalaAncho. The comment above them already describes them that way. The arithmetic and clamps stay exactly as they are, so 720x1280 still caps both factors at 1.6 and the margin is still 67.

Further down, the schedule code keeps today's rows plus every overnight row, where Hr_fin is before Hr_ini. It date-stamps them from Hr_planta, pushes overnight ends to the next day, and picks the window that contains App.Now. That list is called torig, which says nothing. I'll call it candidatos. It is used both in the foreach and in the FirstOrDefault, so both uses need the new name. The final HorariosGPSDisp filter works on hrs, so it doesn't change.

IniciaIPS disposes the old timer and checks the schedule again every second so the screen closes when the window ends. "IPS" means nothing here, so I'll rename it to IniciarRevisionHorario. It's private, so callers inside this class are the only worry. The one I know of is in the initialisation branch, next to SetIdCamion. I'll search the class for any others before I build.

The summary of LocalizacionActual says it uses the last known position "and only then waits up to 30 s". That reads as if it always waits for a fresh fix afterwards. I'll reword it so the 30-second high-accuracy request only happens when there is no last known position, and the map keeps its region on failure. I'll check the method body against that wording before I commit to it. While I'm nearby, the distance-matrix helper stores Rows[0].Elements[0] in a temporary and then returns it. I'll return the expression directly and keep the comment about one origin and one destination.

This is part of a wider naming cleanup. The other view models get the same treatment. FTransBzf becomes escala, FactorW becomes FactorV, FactorM becomes margen, and _settmp becomes fileHelper. A redundant "? true : false" goes as well. In the Google Maps service, CallBack, CallBack2 and CallBack3 become ActualizarDistancia, ActualizarCamion and IniciarSeguimiento. The constructor parameters don't change, but these are public properties. Any code that reads or assigns them by their old names will break at compile time, so I need to search the whole solution for them. The same goes for adp and responseData, which become matriz and json, and for the simpler polyline return. Those are all local and shouldn't reach outside their methods.

Since only names change, the main check is that everything builds. Beyond that, a test should fix the numbers in place. The margin should be 67 for 720x1280, and the font sizes should come from the clamped area factor, with 29 versus 20 depending on whether the title is "Transporte". The schedule test should confirm that an overnight window containing App.Now sets diaSem to that window's day, and that HorariosGPSDisp is filtered on that day, just as it is now.